When the player enters the game world, the inventory and quick-slot UI know nothing about the character the FE server just sent. HP, max HP and level are not taken from the enter packet, and the quick slots stay blank. The inventory manager should take on that data as soon as the player is set up, so the HUD shows the real character from the first frame.

Right now the inventory manager script holds references to the own avatar, cnOwnAvatarStatus and cnAvatarStatus, plus the baseStatus and the QuickItem/QuickInfo arrays. Nothing fills them from the sPCLoadData2CL enter packet. cnMainGame builds the player and calls UserContainer.SetPlayer, but it never hands that packet to the inventory. I'll add an entry point on the inventory manager. It stores the packet, looks up the avatar components from the player transform, and copies iHP, iMaxHP and iLevel into baseStatus. The caller finds the manager with FindObjectOfType right after SetPlayer. That is probably fine because there is a single manager, but a null result would throw, so that needs a look.

For quick slots, aQuickItem appears to hold a 1-based index into aInven, with 0 meaning an empty slot. That is why I subtract 1 and only index when the value is > 0. When the item ID is positive, I resolve its ItemElement and icon through TableContainer and AvatarUtil.GetIconTexture. Each slot gets its texture reset to null first, so nothing stale is left over. cnQuickSlot also needs its mInventoryManagerScript reference filled in Start, or it won't see this data. A test should enter the game and check that the level and a quick-slot icon match the server data.